The reader class and its neighbouring native wrappers are full of redundant casts, such as pointer casts on values that already have the target type and object casts on `this`. They make the code harder to read and review. I want them gone with behaviour left exactly as it is.

In ByteStreamReader, both the buffered-size property and the method that copies out the buffered bytes call Module1.GetStreamBytes(this.Handle) and cast the result to NativeByteVector* before checking ptr->Begin for null. Dispose calls Dispose(true) and then passes this to GC.SuppressFinalize through an explicit (object) cast. The object cast is pure noise, since the conversion is implicit. The pointer cast is only redundant if GetStreamBytes is declared to return NativeByteVector*. C# will not implicitly turn a void* into a typed pointer, so I need to confirm that return type before dropping the cast. Otherwise the build breaks.

I'll apply the same cleanup to the sibling wrappers rather than leave this file inconsistent. That covers the SuppressFinalize calls, the void* casts into Delete, Free and ReadFile, and the typed-zero literals. Those are probably fine, since any pointer converts to void* implicitly. Nothing should change at runtime. A test should check that the buffered byte count and the copied array are unchanged, including the case where Begin is null and nothing is buffered, and that Dispose still suppresses finalization.